The start's scene does not include the city. CityManager, the guide and the world map look up objects by path (the city scroll view and its map layers, the guide cover, the GuiCamera tag, a Player tag), and today the scene has none of them. Every test file rebuilds those placeholders itself, each in its own slightly different way, and the program run on its own cannot reach the city at all. The wanted outcome is one scene that carries everything the managers look up, so that both the tests and a standalone run work against the same setup.

In GameManagerTests a static helper, CityScene, adds the pieces CityManager needs under GUIRoot: the ScrollViewCityMap with its content, AllAnimaCtr, a Map5 image, and the guide's player image, cover button, name text and NoviceGuideCtr. It then registers the city_root bundle. WorldTests and the guide tests each keep their own version of the same tree. Those versions differ in which components they add, for example a BoxCollider on the cover, a TypeWriteText on its chat text and a kuang button, so whichever test happens to run sees a different scene. That is the need: the scene belongs to the start, not to each test.

The start's scene builder is gaining the city map, the UI layers and the guide. That leaves this file with nothing scene-related to build, and I drop CityScene entirely. The two tests that called it still need city_root, and the bundle is test data and not scene. So each of them keeps only the scene.Bundle("city_root", ...) call inline. I could have kept a thinner helper that wraps just that one call, but a one-line wrapper adds nothing.

The risk lies in whether the shared scene now adds everything CityScene used to add. The start builds ScrollView/Viewport/Content and the CityMap paths, including Map5 and AllAnimaCtr. Whether it also adds the ScrollViewCityMap component with its content wired, and the guide's NoviceGuideCtr with its children, still needs a look in the part of the builder I'm extending. The guide tests now simply fetch NoviceGuideCtr from GuideRoot, so the builder has to add it. The two affected tests, the clock test and the city/world layers test, should pass unchanged. If one of them fails, that failure is what shows a placeholder missing from the shared scene.